The headless command driver cannot click the dojo's item buttons. Buttons such as the character buttons get their click listeners from code, not from a named method, so the driver's existing "press" command has nothing to call. That means no scripted session or test can go through a real purchase from the shop lists. I want a command that clicks a button found by object name or component type, with an optional index. Like Unity, it should do nothing when the button is disabled or not interactable, so that locked items stay unbuyable.

Right now the command loop knows type, press, frames, seconds, show and quit. Press finds active components by name and calls a method on them by reflection. That works for handlers like NinjasUI.dojoButtonPressed. It does not work for a CharacterButton, because the button's behaviour is whatever listeners the code added to its onClick. To buy the wrestler, a test has to click the third CharacterButton and then press PurchaseSelection.CoinPurchaseButton.

I'll add a "click" case that runs one frame afterwards, the same way press does. The target is split on '.'. If GameObject.Find matches the first part, I use that object's Button. Otherwise I collect every MonoBehaviour whose type name matches and take each one's Button. ElementAtOrDefault picks the index, with 0 as the default. A missing button throws an ArgumentException, so a typo fails loudly.

What matters most is the gate. onClick is invoked only when the Button is enabled and interactable; otherwise the command prints "<target> is not clickable". I could have invoked onClick unconditionally, but then a locked, non-interactable character would open the purchase panel, and the test that an item above the player's level cannot be bought would mean nothing. The usage message in the default case should list the new command too.

Tests should check that clicking CharacterButton.2 at level 0 leaves the state Locked and no PurchasePanel found. At level 1 the same click, followed by the coin purchase, should spend the coins and record the ID.